Windows that allow closing via their EnableSpaceClose setting cannot be dismissed by clicking outside their content. A click on empty space around a popup like the tips popup should close it. A popup that opts out, such as a chest popup, should stay open.

Today, when a window is created, its view is instantiated under UIRootObject, renamed, hidden, and the MMUIBaseWindow component is initialized. Nothing listens for clicks on the window's root object. So EnableSpaceClose has nothing acting on it for outside clicks, and its doc comment still speaks of a space key. I want a click on the root to close the window in front. Putting the handling in one manager method, hooked through UIEventListener.Get(go).onClick at creation, avoids touching every window class.

The clicked root may not be the front window, so the handler should walk UIRootObject's children from last to first. It finds the first active one with an MMUIBaseWindow and closes it through CloseWindow by AssetName only when its WindowInfo.EnableSpaceClose is set. Either way it stops there, so a window that opts out never lets a window behind it close. The field's doc comment needs rewording to describe outside clicks. A test should click EDCommonTipsPopup and see it gone while SignUpWindow stays, then click an opening GeniusChestPopup and see it remain.